The method that is supposed to pick a random subset of opponents for the triggering team always keeps every opponent. Opponent selection should be a coin flip for each opponent, so that each one is independently kept about half the time and attacks vary as intended.

Right now the selector passed to Functional.Select compares UnityEngine.Random.Range(0, 1) against .5f. With int arguments Range has an exclusive upper bound, so it always returns 0, the comparison is always true, and every opponent comes back. The existing comment even admits this. The intent is clearly a 50% keep chance per opponent. I could switch to the float overload, Range(0f, 1f), but Random.value already gives a float in [0, 1] and states the intent more plainly. Comparing it with < .5f gives roughly even odds. I'll update the comment to describe the real behaviour.

The null or empty guard that returns an empty array stays as it is. Dropped opponents still come back as null entries from Select, as they do today. Before, no nulls ever showed up, so callers such as ActuallyHandleAttack probably need a look to make sure they skip nulls. A test should seed Random and check that, over many calls, roughly half the entries are kept and the rest are null.